The designated-dishes main window misbehaves when the app runs on Mono. Opening it fails because user32's AnimateWindow is missing there. The embedded desk-info form also lands centred inside the main panel instead of filling it as it does on .NET. It should open and lay out as on Windows.

At startup the form calls AnimateWindow on its own handle with AW_BLEND (0x00080000) for a 500 ms fade-in. It then sets labelEx3.Text to SysParam.operId. On Mono that P/Invoke probably has no entry point and throws EntryPointNotFoundException, so the label and everything after it are never reached. I don't want a platform check or a separate code path. Catching just that exception keeps Windows unchanged, and on Mono the window simply appears without the fade. Any other failure still surfaces.

The second problem is the embedded frmDeskInfo. It is made non-top-level, sized to panMain, and added to panMain's controls. Its designer sets screen centring, which .NET ignores for non-top-level forms, but Mono probably applies it inside the panel. Forcing StartPosition to Manual before Show() keeps it at the panel's origin on both runtimes. A check on Mono should confirm that the window opens, that labelEx3 shows the operator id, and that the desk-info form fills panMain. Other forms embedded the same way probably need the same look.